The UI test fixture switches off the hex-log checkbox during setup and never restores it, so later tests inherit changed UI state. Each test class should leave the shared form as it found it, including the update-object selection, so tests stay independent of run order.

Right now the constructor waits for the port file, clicks bt_ComCheck_Click, selects the port in cb_ComNumList, and then unchecks cb_LogHex. Dispose only stops the TBox and waits for bt_ComOpen to read "打开串口". Nothing puts cb_LogHex back, and cb_UpdObj is left at whatever value a test last chose. The form is probably shared across test classes, so a later class sees leftover state and its results depend on the order tests run in.

My fix moves the cb_LogHex reset out of setup and into Dispose, after the port is confirmed closed, so the form is returned to its loaded state. I'll comment it as "as loaded at the start", which implies the box starts unchecked; I still need to confirm that. Dispose also sets cb_UpdObj back to "APP", which I take to be the default. Tests in this class that expect hex logging off now need to rely on that default instead of setup forcing it. A useful check is that two classes run in either order both see cb_LogHex unchecked and cb_UpdObj set to "APP".